Once today's SMTP trace log grows past its size limit, tracing should continue in the next numbered file for that day. Right now the oversized file probably is not recognised as today's log, so the trace never moves on to the next file.

Before rotating, the code lists the `*.log` files in `logDir`. It keeps the ones whose lowercased path starts with a prefix made of the directory, the log type and today's `yyyyMMdd` date, then takes the last one as the latest. That prefix is built by hand as `"{0}\\{1}."`, with a fixed backslash between `logDir` and `type`. If `logDir` already ends in a separator, or the runtime uses another separator, the prefix probably stops matching what `Directory.GetFiles` returns. `files` then comes back empty, and the existing index is probably never seen.

I'll build the directory-and-type part with `Path.Combine(logDir, type)` instead. It handles a trailing separator and uses the platform's own separator. The date suffix and the lowercase comparison stay as they are. The comment about relying on `GetFiles` ordering with zero-padded six-digit indexes still applies.

A test should turn on `TraceSmtpLog` and pre-create today's `SmtpTrace` `000000` file just over 5 MB. It then sends one mail and asserts that "Smtp trace started" appears in the `000001` file. Afterwards it should clean up today's files.